The wM-Bus module's serial port handling is fragile. Both the background reading loop and Connect try to open the port, and they can race with each other. Once the module has been disposed, the reading thread can reopen the port. The loop also reads from a port object other than the one it checks and reopens. Opening the port should happen in one guarded place, and the module should stay closed after disposal.

Right now the reading loop in AlwaysReadCOMBuffer calls serialport.Open() in two places: when it resets state, and when it finds the port closed. Connect also calls serialport.Open() whenever the port exists and is not open. Nothing coordinates these calls. The reading thread and a caller of Connect can both decide the port is closed, and then both try to open it. After Dispose sets BreakThread and disposes the port, the loop can still fall into its reopen branch. There is also a mismatch: the loop checks serialport.IsOpen but reads through COMport.ReadByte(). I want the read to use serialport so it comes from the port that is checked and opened.

I'll route every open through a single OpenPort helper. It locks on serialport and opens only when BreakThread is false and the port is not already open. Dispose takes the same lock around serialport.Dispose(). I prefer this over adding IsOpen guards at each call site, because a check outside a lock still leaves the race in place. The existing try/catch wrappers in the loop stay, so a failed open still just goes on to the next iteration. Tests should pin down three things: that Connect after the thread has already opened the port does not throw, that after Dispose the loop never reopens the port, and that bytes are read from serialport.